Code that reads units from a sequence's SequenceList still casts each element to SequenceUnit, either with an explicit cast or with `as`. The same goes for int arithmetic, such as the wrap-line calculation and the index comparers, which is wrapped in `(int)` casts. These casts now look redundant and make the renumbering, wrapping and comparison code harder to read. They should go wherever the value is already of the right type. Observable behaviour must stay the same: unit indexes, line numbers and sort order.

Today, whenever the code renumbers units after a removal or an insertion, it pulls each element out of SequenceList with an explicit `(SequenceUnit)` cast. The resolvers elsewhere that turn posNum, startNum and endNum into units use `as SequenceUnit`. Both forms only make sense if the list hands back plain objects. The list probably exposes SequenceUnit elements directly now, so the casts add nothing. The `as` form is also a problem: if the element type were ever wrong, it would quietly yield null and hide the mismatch. I want to confirm the list's declared element type before relying on this. If it is still untyped, dropping the casts would not compile.

The line calculation returns `(int)(seqIndex / wrapLength) + 1`. Both comparers return the `(int)` of a SequenceIndex difference. If seqIndex, wrapLength and SequenceIndex are all int, which is likely but worth checking, these casts do nothing. Integer division already truncates. In the branch that divides, wrapLength is greater than 0 and seqIndex is at least wrapLength, so both are non-negative and the quotient does not change. If any of these turned out to be a floating or wider type, removing the cast would change the result or fail to build, so checking the declarations matters more than the edit itself. The subtraction-based comparison works exactly as before. I am not altering its ordering logic here.

Tests should pin down three things. SequenceIndex must match list position after inserting and removing units in the middle. The line number must be correct at the wrap boundaries: an index of exactly wrapLength, and indexes just below it. Sorting with both comparers must give ascending index order. Position and range resolution should also still pick the units at posNum - 1, startNum - 1 and endNum - 1.